The organisation editor (`SysOrgEditVM`) has a public, settable property that exists only so tests can stand in for the modal contact browser. That puts a test hook in the production view model's public surface. I want it gone: "Auswählen" should simply open the contact browser modally. The test still needs to show the behaviour that matters, without WPF. An officer chosen in the browser gets the Admin scope, the browser returns the person's GUID, and the person then appears among the organisation editor's contact choices.

Right now `ExeContactBrowseCmd` does not open the browser itself. It calls the `ShowContactBrowser` delegate, whose default runs `new ContactBrowser().ShowModal(browserVM)`, and the test overwrites that delegate. Inside its lambda the test sets `CurrentRow`, executes `BrowserChooseCmd` and hands back the browser's result. The code comment says the tests, which run without WPF, make the choice in its place. That is a poor reason to give a view model a public, replaceable function. I could make it internal or route it through an injected window service. But the command's real logic is small: match the returned GUID against `ContactChoices` and set the contact. It is not worth a seam, so the command should build the `ContactBrowserVM` and show `ContactBrowser` directly.

The test then drives the browser the way "Auswählen" would create it, with the same constructor arguments: `true`, `EContactView.Officer`, `false`, `EContactView.Officer`, "Kontakt". It keeps its checks that the written person has `EAdrScope.Admin`. It adds one on `ResultData` equal to the person's `RecGUID`, since that is what the `result is Guid` match in `ExeContactBrowseCmd` relies on. It first checks that `ContactChoices` is empty, then that it contains the person. That is probably because the choices follow the cached person list under `BrowseFilterContact`, which I should confirm.

The cost is that setting `keyADRPRS` on the organisation is no longer tested, so I drop that assertion and rename the test to match. I also need to check that nothing else assigns `ShowContactBrowser`.